In MineLight, the field holding the ExtraItemADs component is named Ob_GPmanaer. The name is misspelled and also suggests a GP_manager reference, which misleads anyone reading the mine-warning code. The field should be renamed so the name matches the component it holds. The mine proximity warning must keep behaving exactly as it does now.

MineLight keeps a private ExtraItemADs reference called Ob_GPmanaer. Only while PlayerPref.is_apply_change is set does it look up the "GP_Manager" object and take its ExtraItemADs component. In the distance check, when isMinesTextShow is false and playerDistance is at most 9, it calls MinesNearby_in on that reference if the reference is not null, then sets the flag. The name has two faults. "manaer" is a typo. More importantly, "GPmanaer" reads like a GP_manager, but the type is ExtraItemADs. Hostage uses the same misspelled name for a real GP_manager, and I'm fixing that there at the same time. If both classes ended up named Ob_GPmanager, the mine code would claim to hold a GP_manager when it doesn't.

So I'm naming this field Ob_ExtraItemADs, after its type, rather than just fixing the spelling. The rename covers the declaration, the assignment, the null check, the call, and the existing comment that names the field. The field is private, so nothing outside the class should be affected, though the project probably still deserves a search for leftover references. Behavior stays the same: the same lookup, the same null guard, the same 9-unit threshold. A quick check that the warning still fires with is_apply_change on, and is skipped without errors when it's off, covers it.